The range checks in the tag value setters are cluttered with explicit casts on the bounds, such as `(int)ushort.MinValue` and `(uint)ushort.MaxValue`, and even `(int)int.MaxValue`. They make simple checks hard to read and suggest a type conversion matters where it may not. I want these checks to read as plainly as the data formats they guard. Every value that is accepted or rejected today, with the same "Range Over" message, must stay exactly the same.

In the int setter, each data format first calls `Verify.IsRangeIn(value, min, max, "Range Over")` and then casts and writes the bytes. The bounds carry explicit casts: `(int)` on the `ushort` and `short` limits, on `0`, and on `int.MinValue`/`int.MaxValue`. That last one casts an int to int. The uint setter does the same for U2 with `(uint)ushort.MinValue` and `(uint)ushort.MaxValue`. The `ushort` constants convert implicitly to `int` and `uint`, and the `short` constants to `int`, so these casts add nothing to the value of the bounds. I plan to drop them and leave the calls, the messages and the switch untouched.

The one thing I have to confirm is how `Verify.IsRangeIn` is declared. If it is generic over the compared type, inference has to pick `int`, or `uint` in the uint setter, from the mixed argument types. If it has overloads, overload resolution must still land on the same one. My guess is that it compiles and behaves the same, but I'll check the signature rather than assume it. The comment about checking before the cast, where 70000 would otherwise wrap to 4464, stays true and stays put. A test should pin the boundaries: U2 accepts 0 and 65535 and rejects 70000 and -1 in the int setter. I2 accepts -32768 and 32767 and rejects the values just past them. The uint U2 path rejects 65536. Every rejection must still report "Range Over".